The regedit queries are written in T-SQL. Against SQLite, a query that starts with "SELECT TOP n" fails, because SQLite only knows "LIMIT n". Those queries should run on both SQL Server and SQLite. When a connection profile is encoded and not a plain connection string, the caller's error handler should get a clear error rather than something obscure.

Today the SQL text goes to the database unchanged, so a SQLite connection fails on "SELECT TOP n ...". I'll add a shared ParseSql(strSql, nTipoDb) to CLN__STD. For any database type other than 1 it returns the text untouched. For 1 (SQLite) it takes a TOP that directly follows the leading SELECT, removes it, and appends " LIMIT n" at the end. I prefer a regex anchored at the start over a general replace, so a "TOP" inside a column name or a subquery is never touched. The cost is that only the leading form is handled: TOP in parentheses, or a statement ending in a semicolon, would still come out wrong. The callers that build these queries probably still need a look to route through ParseSql. For encoded profiles, Decodifica simply throws a descriptive exception so the caller's handler reports it.

Tests should pin down the following. "select top 5 * from t order by x" becomes "select * from t order by x LIMIT 5", with the case of the keyword ignored. Type 0 leaves the text as it is. A query without TOP passes through unchanged. Decodifica raises an exception.